The EnemyProjectile script has needless scaffolding. In the random left/right spawn shift, it puts the new x in a temporary float before assigning it. Each frame it puts z in an int before flattening the position. Simplify these spots without changing behaviour, so the script is easier to read.

Today the spawn code rolls Random.Range(0,10) < 5. It computes tempX from thisTransform.position.x plus or minus offset. It copies the position into tempPosition, assigns tempX, and writes the position back. The per-frame clamp declares int z = 0 and assigns it to tempPosition.z. Neither temporary adds anything. I can adjust tempPosition.x in place with += or -= offset, and set tempPosition.z to 0 directly. The copy-modify-assign pattern has to stay, because a struct returned by transform.position cannot be changed in place. The int-to-float conversion of zero gives the same 0, so the z flattening does not change.

This is the same kind of cleanup as elsewhere in the project: redundant casts and unused locals are going away, so I keep the scope just as narrow here. The 50% branch, the offset value and the order of writes to thisTransform all stay the same. A test should check that after spawning, x differs from the original by exactly ±offset and y is unchanged. It should also check that z is 0 after the per-frame clamp.